The menu view model's teardown leaves some event subscriptions in place. It stops listening to most aggregator events, but not to house-configuration-loaded, notify-configuration-changed, or user-connexion-in-progress-changed. After the menu is disposed, those events can still reach it, which can keep it in memory and run handlers on a dead view model. Teardown should release every subscription made when the menu is set up.

The cleanup region of the menu view model unsubscribes a long list of handlers from the EventAggregator. These include the session communication events, UserConnexionStateChangedEvent, the navigation request events, FieldBusConnectionStateChangedEvent, HouseConfigurationChangedEvent and CurrentUserProfileChangedEvent. The view model also has OnHouseConfigurationLoadedEvent, OnNotifyConfigurationChangedEvent and OnUserConnexionInProgressChangedEvent handlers, and these are probably subscribed wherever the constructor or initialization wires up the others. I still need to check that they really are subscribed, and whether any of them uses a strong reference or keepSubscriberReferenceAlive. If none of them is ever unsubscribed, a disposed menu keeps reacting to configuration loads and login-progress changes.

I'll add the three Unsubscribe calls next to their related siblings: the loaded event beside the connexion-state one, and the other two within the configuration and profile group. That mirrors the existing subscription list, so this is better than some generic "unsubscribe all" mechanism, which the code doesn't use elsewhere. Unsubscribing a handler that was never subscribed is harmless in Prism. A test should dispose the view model, publish each of the three events, and assert that the handler side effects don't occur.